The data-access classes in ElvoNex.Datenzugriff keep writing a result into a throwaway local variable and returning that variable on the next line. This adds noise to simple methods and trips the analyzer's "return directly" hint. These spots should return the expression directly, and behaviour must stay exactly the same.

In this file, the count method converts the scalar result with Convert.ToInt32, stores it in anzahlDetis, and returns it. ErzeugeDatenObjektAus builds a Deti from the data record, assigns it to a local deti, and returns that. The temporaries carry no logic and are never changed between assignment and return. Returning the expression directly makes both methods shorter and keeps the explanatory comment about nullable columns next to the object initializer. The early return 0 branch before the conversion stays as it is, as do all the _ErmittleWert calls and the Status value PersistentUnveraendert.

Since this is a mechanical pattern, I'm applying it the same way in the sibling classes. For Djob and Dsvb that means the max-number query and the object factories. For Dsvr it means the inlined parameter list and the distinct-list query. I'm not changing types, but evaluation order does shift in one spot: the parameter list is now built after _PasseStatementAn instead of before it, though still before the statement call. No new test is needed beyond what already exists. Existing tests that map records into Deti and check the count path should keep passing unchanged.